When an older PDFCreator is found, the installer starts its uninstaller and then waits for a key press. Under an installer run there is nobody at the console, so the wait is unrelated to whether the uninstaller has finished, and the new setup may overlap it or never start. The setup should start only once the uninstall has ended, and then only once. Install failures should also be reported instead of silently swallowed.

Right now, after starting the uninstaller process p1, the code calls Console.Read() and relies on that to give the uninstaller time to run. That wait does not track the uninstaller at all. It depends on console input, which an installer run does not have, so the bundled setup can start while the uninstaller is still running, or the whole run can hang. The process handle is already in hand, so waiting on p1 with WaitForExit is the direct fix. Sleeping for some guessed interval would just be a different race. Separately, the registry keys productRegistryKey and applicationRegistryKey are opened on each pass and never closed. I'll close each one at the end of the pass that opened it.

The outer catch is empty, so any failure during installation disappears. I'll rethrow it as an InstallException that keeps the original as its inner exception. That way installutil sees the failure and doesn't report success. I still need to check that InstallException exists and has a constructor taking a message and an inner exception.

For the test, I'll register a fake old version whose uninstaller sleeps and then writes to a file, and a setup script that appends its own marker. The test should assert that the file reads "uninstalled" followed by a single "setup", which checks both the order and that the setup runs once.